The host program's start can only be run end to end from Main: it loads the cover scene, builds the game context, steps 120 frames and logs the result, and all of it lives in a non-public class. Tests need the same startup to happen on demand, with a handle on the built context, so they can check bindings, the first-scene signal and scene switches.

Today Program is a static, non-public class whose Main does everything in one body. It loads the level by the literal "Cover", steps once with zero time, builds the GameContext root and the cover objects, activates them, then runs 120 frames at 1/30 s and logs the scene name, session number and whether the age-gate popup exists. Nothing outside the class can reach that setup, and the helpers Add and Set that fill serialized private fields are private too. A test harness would have to copy all of that wiring.

I'll make Program public and split the scene-building part into a public OpenFirstScene that stops after activating root and cover and returns the GameContextView. Main keeps its 120-frame loop and log line on top of it, so the host run behaves the same. I'm choosing to return the view rather than also step frames inside, because tests want to control how long they run (the start tests step 60 frames) and reset Engine and the GameData singleton first. I'll also load the scene through GameSceneID.CoverPage.GetSceneName() instead of the literal, so the name stays tied to the enum. Add and Set become public so tests can build prefab parts the same way. A test should pin that the returned view's main controller is GameMainController.Instance, the session number is 1, and the current scene is the cover page.